The stats manager menu misbehaves when it opens before its item grid has finished loading. The setup either fails outright or skips the wait, so the base item scale used for the highlight pulse and for scale resets can be wrong. Separately, while a mod is highlighted in the HUD, the highlight colour can switch to a skill's colour. The menu should wait for the grid before setting up, and should not show a skill colour while a mod is highlighted.

Right now `SetupItemSelectorObjects` only enters its wait when `itemSelectorObjs` is null. Inside that branch it reads `itemSelectorObjs[ 0 ].doneLoading`, which dereferences the very array it just found to be null. If the array already exists but isn't loaded yet, the wait is skipped, and `originalItemScale` is never captured. Slot 0 of the grid is never filled, so watching it would be wrong even with a valid array. I'll have the branch run when the array is null or when slot 1 isn't loaded. The loop keeps yielding at end of frame until both are settled, and the base scale is then read from slot 1's sprite. Waiting on every slot isn't needed, because the first filled slot is the signal the grid is ready. One thing to check: indexing slot 1 assumes the grid has at least two entries, while the later guard only tests `Length > 0`.

For the colour, the else-if currently picks the skill colour whenever the player owns a skill of the highlighted option's type, even while the HUD has a mod highlighted. I'll add a check on `theHudScript.IsAModHighlighted()` so that case falls through to the default colour. Tests should pin down opening the menu before the grid exists, opening it mid-load, and the start colour with and without a HUD mod highlighted.